The Kuka dispensing initialisation code does not compile against the current DispensingKuka class. It resets and writes through member names the class does not use, such as ProgramLines, IsRunning, TotalDistance, TotalTime and StepIndex. It also pulls in vision, PLC, database and tree namespaces it never uses. Sibling command classes refer to the same output list by several different names, so the module cannot build and generate robot programs. It should build again with every command writing to the one output list, and the generated Dis file should be exactly what it is today.

Execute does two jobs. It resets the per-run state on the DispensingKuka instance: the alarm code, a boolean and three numeric counters, the move offset selection, and the DJArray and ArrayEnds collections. Then, for the Dis file type, it fills the output list. First come the header lines, taken either from a file under Base.AppDataPath or from the built-in DisLanguage entries. After that it always appends the velocity line, the overlap method for arrayCount and the last end delay taken from StrE.data[MoveSelect]. The move-select command further down appends three lines in the same way. All of these writes go through ProgramLines, and the reset goes through IsRunning, TotalDistance, TotalTime and StepIndex.

The build fails because those names do not match the members the shared class exposes. The neighbouring command classes are being brought onto the same set of names. The start command writes to CommandList and TempPosition and uses SumArrayOffsetX/Y/Z. The curve command moves from FileDis to CommandList. The end command moves from CodeLines to CommandList. The output list of DispensingKuka is therefore CommandList, and this file has to use it as well. Otherwise each command would write to a different list, and the header would end up separate from the moves. For the reset, the class holds the per-run flag and counters as stateFlag, SpeedBuf, ValveBuf and GTC_index. Their exact meaning is unclear from the names, so I check each declaration before I assign it. The reset itself stays as it is: false for the flag and zero for the three counters.

I could add wrapper properties on DispensingKuka under the old names, which would leave this file untouched. I am not doing that. It would keep two names for one list, as ProgramLines, FileDis and CodeLines already name the output list in different files. Renaming the call sites keeps one source of truth. The using directives for Garretor, kApiNet and the IxroNix control, data and tree namespaces, plus the static import of VisionPlcCore, are not needed by anything this file references. IxroNix.Control.Main has to stay because Base.AppDataPath probably resolves through it. I still need to confirm that, along with the DisLanguage lookups, once the unused usings are gone.

Behaviour must not change. The built-in header keeps the same entries in the same order, including DeF152 appearing more than once. When the header file exists, its lines are still used exactly as read and still replace the built-in block. The trailing velocity, overlap and end-delay lines are still appended in both cases. MoveSelect still has to be a valid index into StrE.data, and this change adds no bounds check. For file types other than Dis, no lines are written at all, and that stays as it is. Clearing CommandList at the start of the Dis branch matters, because every other command now appends to the same list and nothing from an earlier run should remain.

Other places may still use the old names. Any code that reads IsRunning, TotalDistance, TotalTime, StepIndex or ProgramLines needs a search. So do the writers and consumers of the finished program, which probably read the list to save the file. All of them have to move to the new names together, or the build will break somewhere else.

A test should generate a Dis program twice on the same instance, once without the app-data header file and once with it, and compare the result line by line with the expected text. It should check that the list is cleared between runs, and that the flag and counters are back to false and zero after Execute. It should also check that the move-select command appends its three lines, with the formatted arrayCount and the end delay for the selected offset. Finally, it should confirm that a non-Dis file type adds nothing to CommandList.